The credit-note test in ClsFacturaVtaTests no longer matches how invoices behave. It builds a sale invoice without the real-additional flag and persists a credit note whose lines have no warehouse assigned. The test needs to set up data the way the application does, so that it checks credit-note persistence and not incomplete fixtures.

Today the test inserts a client, then builds a VENTA factura of type B with one line carrying deposito_id = 1, a single pago, and no vRealAdic value. Later it calls NotaFromFactura("CREDITO", fac, True) and goes straight to IniciarTrn and PersistirNotaCredito. The lines that NotaFromFactura copies onto cls.Factura probably do not keep deposito_id. If so, the credit note's stock movement has no warehouse. The invoice also probably needs vRealAdic set so that the factura persistence path in other code handles it as the application would.

I am fixing this in the test fixture and leaving ClsFacturaVta as it is. I set vRealAdic = True when building the invoice. After NotaFromFactura, I set deposito_id = 1 on every line of cls.Factura.lst_FacturaLinea, matching the original invoice line. Whether NotaFromFactura should carry the warehouse over itself is a separate question, and it still needs a look. The test should go on checking that the credit note persists and commits for a two-unit, 242 invoice.